The API helper has no call for fetching a player's drops by their identifiers, while search, map, treasure and beacon calls each have one. Client code needs a single, consistent entry point for this request that includes the current player's id automatically.

The API helper class is a list of static one-liners. Each gives a Japanese-named entry point that returns a request object built by that type's static create, such as サーチ returning pr_treasure_search.create. Player-scoped calls pass ApiUtility.pid first. There is nothing yet that retrieves drops, so callers would have to build pr_get_drop themselves and remember to supply the pid. That breaks the pattern and invites mistakes.

I'll add ドロップ取得, which takes the drops as a plain string and returns pr_get_drop.create(ApiUtility.pid, drops). It sits beside サーチ because that call also deals with drops. A string fits better than the Drops type サーチ uses, because callers probably already hold the serialized form, and it avoids a ToString at the call site. I still need to confirm that pr_get_drop.create exists with a (pid, string) signature and that its expected drops format matches what callers send. A test should check that the request carries the current pid and the unchanged drops string.